After a user signs out, the navigation bar goes back to showing "Login", but clicking the social button does nothing. Signing back in without restarting is impossible. The button should open the social login dialog again whenever nobody is signed in, not only at startup.

At start, the bar attaches LoginOnclick to SocialButton only if nobody is signed in. OnAuthenticationChanged calls DisplayUser and then always removes LoginOnclick. Removal is right on sign-in. On sign-out, though, AuthenticatedUser becomes null and the handler is still removed, so the button is left with no login listener. The comment near the start-up branch also describes this one-way behaviour, so it needs rewording to say the handler is re-attached on sign-out.

My fix is to keep the unconditional removal and then attach LoginOnclick again when the new user is null. Removing first and adding after means repeated null notifications cannot stack duplicate listeners. A test should sign in, clear GameSettings.Instance.User, check that LoginText reads "Login", click SocialButton, and expect SocialDialog to be shown.